The SARFAESI add screen never sends the typed customer ID or the account-level-address checkbox to the server. It also drops the two hidden address values on every round trip. So the customer is wrong or empty on the account row, and the address state resets. The page should send and keep these values, as the suit-file and mortgage screens now do.

Right now, when the page builds its outgoing rows, the account row gets AcctID, BrID_FK, PrdID_FK, OprBrID and MnuId from the page. The code-behind for this screen reads CusID_FK back into HDNCusID_FK, and it now also reads DCusID and AcctLevelAdd. But nothing ever writes CusID_FK or AcctLevelAdd on the way out. On a reused row, CusID_FK probably still holds whatever the last reply left there. The TBLCONTROL row is the same: it carries the SARFAESI fields but not HDNAddressHdn or HDNAddressRdOnly, so the address state the page reads back never goes out again. I will set CusID_FK from TXTCusID and AcctLevelAdd through FnRtnBlnValue(CHKAcctLevelAdd). I will also write AddressHdn and AddressRdOnly from the hidden fields. This follows what the suit-file and mortgage pages do, so the object manager gets one shape from all three.

The columns have to exist in the table definitions for this screen. I still need to check that CusID_FK, AcctLevelAdd, AddressHdn and AddressRdOnly are defined, because assigning to a missing column throws. A test should post a customer ID with the checkbox ticked and check that the reply fills HDNCusID_FK, DTXTCusID and CHKAcctLevelAdd. It should also check that both address hidden fields keep their values across a postback.